Running under Mono with IOMAP, the data file scan finds no usable files. The listed names come back ending in "\/name.csv", so the contract and period can't be parsed from the file stem. Files should be recognised the same way they are on Windows.

Right now each listed path text4 has ".csv" stripped and is split on separator, and the last piece is kept as text5. That last piece should be the "contract_period" stem, which then goes through ResolveAlias and the period check. Under Mono's IOMAP the names end in "\/name.csv", a mix of both slashes. Whether separator covers both characters still needs a look. If it doesn't, the last piece keeps a stray slash, or the whole path. Then the contract part never resolves, or the period comparison fails.

I'll run text4 through Path.GetFileName before the Replace and Split. It already knows the platform's separators, so I don't have to hand-tune separator for each runtime. The existing Split stays as a harmless fallback. On Windows the file name comes out the same as before. A test should feed a Mono-style "\/ES_1.csv" path and a normal Windows path, and check that both give the same stem.